The earth-moving scene builder is one piece of a partial static class, `Scenes`, but its helpers use generic names: `Lever`, `Child`, `Box`. Other parts of the class can easily want helpers with the same names, which causes clashes or confusion. The earth helpers need names that clearly belong to the earth-moving scene.

`Scenes` is a `partial` class, so every private static helper in every part shares one namespace. `BuildEarthHud` calls `Lever` twice, once for the excavator's "Bucket" slider under "Excavator/Working" and once for the dump truck's "Tipper". `Lever` builds a -1..1 slider through `MakeSlider` and attaches `SliderEvents` so its value goes out as a "SteeringEvent". A name as generic as `Lever` probably collides, or soon will, with a helper in another scene part, either as a duplicate definition or as a silent overload. Renaming to `EarthLever` scopes it without moving code or changing behaviour. The same reasoning covers the sibling file, where `Child` becomes `EarthPart` and `Box<T>` becomes `EarthCollider<T>`.

Another option is to make these helpers local functions or nest them in a private class. That would change more structure than needed. A straight rename keeps the call sites readable. Every caller has to be updated in the same change, or the build breaks. A compile of all `Scenes` parts is the real test. Beyond that, the HUD should still produce the "Bucket" and "Tipper" sliders and the "ChangeTool" button that raises DisconnectTool.